The product edge host does not build or start in its current state. The setup wizard routes ask for a setup service that is never registered, because a different service is registered in its place. The service setup and the admin routes also use database-browser, device and integration services that have not been written. The diagnostic classifier helpers depend on diagnostic types the project does not have. I want the host to compile and serve its core local API, which covers ping, Archer, printers and the setup wizard. The unfinished admin tools should stay in the source so they can be turned back on once their services exist.

Right now `ConfigureServices` registers `EdgeSetupCoordinator` as a singleton. The `/setup/background` admin routes, however, inject `EdgeSetupService`. Even if everything else compiled, the container could not supply those route parameters. On the same line as that registration, and on the lines below it, the method registers `DatabaseBrowserService`, `GenericColumnMapper`, `XlsSheetReader`, the catalog importers, and the payment, coupon, discount and Windows printer/payment device services. The admin data, device and integration routes depend on these. So does the local `/firewall` route, which builds a `FirewallService` directly. None of these services are written yet, so that whole area keeps the project from compiling.

I want to keep that code rather than delete it, because it is the plan for the admin tools. I'll fence it with `#if ADMIN_TOOLS_WRITTEN`, a symbol nobody defines, and leave a short comment saying why it is out. The fence covers three things: the service registrations, the `/firewall` route, and the admin routes from `/database/catalog` onward. The station and printer scope helpers, `ResolveStationScope`, `RequirePrinterScope` and `RequirePlayerAccess`, are used only by those routes, so they go under the same symbol. The diagnostic classifiers, starting at `ClassifyDatabaseProbe` and ending with the `PosSqlCompatibility` read-only normalizer, are a separate case. Nothing calls them and their diagnostic types do not exist, so they get their own symbol, `DIAGNOSTIC_CLASSIFIERS`. Keeping the two symbols separate means turning the admin tools back on later does not also drag in the classifiers.

The setup wizard needs the opposite treatment. It is the part of the admin surface I want working now. I'll replace the `EdgeSetupCoordinator` registration with `EdgeSetupService` and keep that registration outside the fence. The new service takes only `EdgeDatabase`, which I expect is already registered. I'll confirm that before relying on it. `GalaxyMarketConnector` also stays registered outside the fence. I'll check that it still resolves.

The `/printers` route currently enumerates `System.Drawing.Printing.PrinterSettings.InstalledPrinters`. That probably pulls in a package or platform dependency the project does not carry. I'll read the names from `new WindowsPrinterService().Read()` and take `Name` from each entry, keeping the profile mapping as it is: the id is "printer-" plus the lower-cased name with spaces turned into dashes, and the kind is "windows". I still need to confirm that `WindowsPrinterService` exists outside the fenced code with that shape, since its registration is inside the fence.

The main risk is that the `#if`/`#endif` boundaries break the braces. The admin fence ends right after an inner block's closing brace and before the method's own closing brace. The helper fences sit between whole methods. I'll check that the file parses both with the symbol undefined and with it defined. `RequireClipboardImage` and `Preview` sit between fenced regions and must stay outside them. I also need to check whether anything still outside a fence references a fenced helper or service. Clients that call `/api/v1/firewall` or the admin database routes will now get not-found. That is expected until the services are written.

For tests, the first requirement is that the project builds with neither symbol defined. Host-level tests should check four things: the container resolves `EdgeSetupService` for the `/setup/background` routes, `/api/v1/ping` answers with the version and API level, `/api/v1/printers` returns a profile per installed printer with the slug id, and `/api/v1/firewall` is not mapped. A separate CI build that defines `ADMIN_TOOLS_WRITTEN` would show what is still missing before that code can come back.